The set-membership helper in Borland.Delphi.Units.System has the cryptic name `fcs`, which says nothing about what it does. Every caller testing whether a token type or character belongs to a bitmap set should read clearly as a membership check, so the token and lexer code is easier to follow.

In this method, the backward scan from `SourceTokenList[0].posinlist - 1` asks whether each earlier token's type is in `lzbasetype.NonSolidToken`. It passes the set, the type cast to byte, and 19 as the set's size argument. The call works, but `fcs` hides its meaning. Other callers have the same problem: `IsSolidToken`, the bracket-depth and stop-token scans, `PrecedeCharacters`, the lexer transition loops with their 32-byte character bitmaps, and the `locations` checks with size 10. Comments already have to explain what `fcs` does. I'm renaming the helper to `SetContains` and keeping its signature, so every call site changes only in name, with the same set, element and size arguments.

I'm not wrapping `fcs` in a new method, and I'm not leaving an alias behind. Two names for one check would keep the confusion. I have to update every caller across the project, including call sites I haven't opened yet, plus the comments that name `fcs`. After that, a search for `fcs(` should find nothing left. Behaviour must not change: existing tests on solid-token detection and lexer matching should still pass as they are.